On charts with more than one series, some bars or segments disappear after the drawing animation ends, because items from different series overwrite each other. Value labels placed beside the bars are also offset by the width of some other label, not their own text. Every data item should stay visible when the animation finishes, and each label should be centred according to its own size.

When the final frame is placed, each item goes to depth m_nDepth - i - j - m_pLabels.DepthLayers(). Any two items whose indices add up to the same number get the same depth, so (0,1) and (1,0) collide. A later PlaceObject at an occupied depth probably replaces what is already there, which explains the vanishing items. I will turn (j, i) into a linear index, nInnerCount * j + i, and subtract that. This is unique as long as i stays below nInnerCount, so I need to check that nInnerCount really bounds the inner loop in both places where items are placed. I also need to confirm that the depth range reserved below m_nDepth is wide enough for ItemsCount() items plus the label layers. The other chart components use the same i + j pattern and need the same fix, using their own inner counts.

For labels, the offset uses StringSize(nIndex * nVCount + i). That assumes the label strings follow exactly that grid order. Strings are probably appended just before the point is computed, so the one being placed is the last in m_pLabels.Strings. Indexing Count - 1 stays correct even if some items add no label. A test should draw a chart of at least two series by three categories and check two things: every item ends up at a distinct depth, and each label's horizontal offset matches its own string width, including when label lengths differ and values are negative.